When a Project Motor Racing install has several savegame folders, configuring the game's data output only updates the first settings file it finds, and the other profiles stay unconfigured. Every existing settings file should be updated, so telemetry works whatever profile the player uses.

ConfigureGame builds a list of candidate paths from GetConfigfilePath and loops over them. On the first path where File.Exists is true, it loads and edits the XML, calls SafeSave, and then returns true straight away. Any later savegame folders are never touched. The comment even says this is on purpose, but the effect is that a player on a second profile gets no telemetry. If no file exists, it returns false.

I'll keep the loop and drop the early return. A local flag records whether any file was written, and the method returns that flag once the loop ends. That keeps the current meaning of the return value: true if something was configured, false if no settings file exists. I won't try to pick the "right" profile, because nothing in the code says which one is active. A test should set up two existing settings files and check that both get rewritten and the result is true. It should also check that missing paths are skipped, and that the result is false when none of the paths exist.